The UI test helper that answers the program's dialogs only fills in file dialogs and otherwise just dismisses windows. When the program asks a Yes/No question, such as a confirmation before loading or writing a configuration, the question goes unanswered. The flow then cannot get past it. Tests need these questions answered «Yes» so they can drive the whole read, save, load and write sequence.

AnswerDialogs runs a 100 ms timer. For each window opened over the owner, it records the title and label texts in shown. If a fileName was given and the window has both a drop-down name box and a Save/Open button, it types the name and clicks accept. Every other window goes to the fallback branch, which probably just closes it. For a question box, closing it most likely counts as No or Cancel. That is probably why a configuration load or write that asks for confirmation never proceeds.

I'll look for a button labelled "Yes" or "&Yes" and click it whenever the file-dialog case doesn't apply. The file-dialog check stays first, so a given fileName still wins. Windows without such a button still take the old fallback. The texts are recorded before any click, so shown keeps the question's wording. A localized caption would not match and would still be dismissed. The doc remark needs to mention the new behaviour. The test should cover read, save, edit the file, load and write, then confirm the device reports address 7.